The DealerPlateNumber model still calls the old per-operation data helpers on MyCode.Utils: InsertRecord for upserts, UpdateRecord for edits, DeleteRecord for removal, and GetReader for the three list lookups. The shared utility layer is being consolidated so every model uses one common set of read, insert, update and delete entry points. This class has to follow, or it drifts from the rest of the models and probably stops building. Create, update, delete and fetch behaviour, and the records returned through DTO.DealerPlateNumber, should stay exactly as they are today.

This model builds SQL fragments by string concatenation and hands them to MyCode.Utils. The insert path builds columns, values and updates. It trims each one's leading separator with Substring(2). It trims the where clause with Substring(5) and then does a Replace using two EncodedStrings entries. Those pieces go to InsertRecord, and the reader that comes back is mapped through DTO.DealerPlateNumber. The update path returns null when sets is empty; otherwise it calls UpdateRecord. Delete appends the entry id to the where clause and returns the affected count from DeleteRecord. The three DealerPlateNumber overloads all go through GetReader. One takes no arguments and passes ALL("", 1, 25). One takes an EntryID, formats it with the invariant culture and appends it to an encoded prefix. One passes a filter and paging values into ALL.

The need comes from the utility layer. Other model classes reach the same operations under many different names: Query, GetDataReader, Insert, Update and Delete as well as the ones here. Those classes are moving to a single set of members on Utils: V for reading, I for insert-or-update, K for update and M for delete. One of them also now takes DTO, Config and UserData from ErpWeb.Services.Models rather than from under Utils. This file should call the same four members, so that nothing depends on the older names.

I could add thin aliases on Utils that forward the old names. Call sites would then stay untouched, but the scattered naming the consolidation is meant to remove would live on. A plain rename at each call site is smaller and matches what the sibling models do. The argument lists already line up one to one. I takes table, columns, values, updates and where; K takes table, sets and where; M takes table and where; V takes the query text. So I keep every argument expression exactly as it is, including the EncodedStrings lookups, the Substring offsets and the Replace. The meaning of those encoded values is not my concern here, and they must not shift.

The edge cases are about what must not move. The early return of null in the update path when sets is empty has to stay ahead of the K call. The delete path must still return the affected count unchanged. The DTO.DealerPlateNumber mapping also stays as is. This file calls DTO without a Utils prefix, so the move of DTO into the Models namespace probably affects it little, but its using directives deserve a quick check. I also need to confirm that V returns the same reader type GetReader did, and that K and M match the old return types, so the DTO overloads still bind.

Beyond this file, every other model still on the old names needs the same treatment. The listed files are already being converted; the rest need a search for leftover callers. A test should check four things for a dealer plate number: an upsert returns the stored row, an update with no changed fields returns null, a delete by EntryID returns the affected count, and each of the three fetch overloads returns the same rows as before, including the default page of 25.